The texture palette's view model is out of step with the shared correction controller. Its setters pass a notification option under a name the controller probably no longer accepts, and it reads property names through a helper that may not be the one the rest of the code uses. As a result, the palette can't be built against the current controller or driven from tests. I want it to write Active, Opacity, Seed, ApplyToning and TextureType the same way the other palettes do, with change notification, so that bindings and Texture stay in sync. It also needs to be testable outside WPF.

Today every setter in the texture palette calls Controller.SetValue with broadcastAppKitValueChanged: true. The Opacity setter divides the slider integer by OpacityEnlargementFactor, so 75 becomes 0.75f. The TextureType setter writes only when the value is non-null and textureCollection.IsValidType accepts its type. In the property-changed handler, NamesOf<ITextureCorrection>.Property(c => c.TextureType) is compared with propertyName, and on a match Texture is re-raised, because Texture is derived from TextureType.

The controller's write method is being unified on a single notify argument. The creative blur palette moves from undoable: true to notify: true at the same time. So I'm renaming the argument at each call site here rather than keeping an overload or shim that maps the old name. A shim would leave two spellings for one behaviour, and the old name describes an AppKit broadcast, not what callers actually want. For the name lookup I'm switching to PropertyChangedExtension.GetPropertyNameFromExpression, which is probably the helper used elsewhere. That still needs a look to confirm it yields the plain "TextureType" string, since that string is what the comparison relies on. If it returned a qualified name, Texture would silently stop refreshing.

Nothing else should move. The opacity scaling, the rounding in the getter and the null/invalid guard on TextureType all stay exactly as they are. When the collection offers no textures, Texture must come back null and a write of an unknown type must leave the stored value untouched. I'm also checking whether any other callers of the old argument name remain in this project.

For tests, I'm constructing the palette with a synchronous dispatcher and an empty texture collection, because the real collection holds a WPF ImageSource that Mono can't load. The test should pin down the slider bounds 0, 100 and 50, that an opacity of 75 stores 0.75f under TexturingOpacity, that generating a seed stores TexturingSeed, and that Texture is null. After reset, the opacity key should be gone, Opacity should read 50 and Seed should read 0. A separate check should cover the validator: without a FilmPack licence it switches TexturingActive to false while leaving opacity alone.